Two commands on the article detail view model have misspelled names: the one that opens the shopping cart tab is spelled "Car" instead of "Cart", and the one that opens the original article is spelled "Origional". Binding paths should use the correct words, NavigateToCart and NavigateToOriginal, so the names read clearly and are easy to find.

In ArticleDetailPageViewModel, NavigateToCar sends a "navToTab" message with typeof(ShoppingCartPageViewModel) and then pops all popups. NavigateToOrigional loads the article named by Article.ArticleNumberOriginal and pushes a fresh popup instance of this page with that article. Both work; only the names are wrong. I am renaming the properties rather than adding correctly spelled aliases next to the old ones, because keeping both would leave the typos around and split bindings between two names. The command bodies stay exactly as they are.

These are ICommand properties, so they are probably bound by string in XAML. A stale binding there would not fail the build. It would just leave a button doing nothing, and at most log a binding warning. So I need to search the project's views for every use of the old names, in XAML and in code-behind, and update them together. A check worth keeping is that no XAML or code still refers to NavigateToCar or NavigateToOrigional, and that tapping the cart and original-article buttons still navigates.